Callers across the room-manager and reception view models get the logged-in user from `Common.User.GetUser()`, and almost every one of them casts the result to `THUser` before reading `_name`, `_user_id`, `_hotel_code` or `_ip`. That casting is repeated noise and hides the fact that the current user is always a `THUser`. Callers should be able to read these fields directly, with the compiler checking the type. Behaviour at runtime should stay the same.

Today `Common.User.GetUser()` is used as if it returns a loosely typed object. In the price-change view model, `ChangePriceVerify` casts it to `THUser`, and the room-change handler does the same three more times: once for `_qly_hotel_code` and once each for `_employee` and `Operator`. The same pattern shows up in the repair, check-in log, clean-room, accounts and building-import code. `UserConnect.QueryHUserLogin` results get a similar redundant cast. If a wrong object were ever stored, the problem would only surface at runtime as an invalid-cast exception. Leaving the shared accessor loose and casting at each call site spreads that risk everywhere. Probably the accessor's return type becomes `THUser`, and then each cast can simply be dropped. I prefer that to adding a typed wrapper alongside the old method, which would leave two ways to get the same user.

Dropping the casts doesn't change null handling. A null user still fails on member access exactly as it did after the cast. `FirstOrDefault()._name` on an empty login query still throws as before, and I'm not fixing that here. Some explicit casts, like `currentUser` in the clean-room view model, become harmless no-ops and can be tidied later. Beyond the accessor itself, every other caller needs a look so nothing still casts to an unrelated type. The main check is that the solution builds. A quick run through price change, room change and check-in logging should then confirm the same user name, id and hotel code are recorded.